Tests that need a player account set up in a particular way first have to start the game, quit, edit the account, and start again. That is slow and roundabout. Some tests also quietly rely on whatever the default account happens to contain. Tests should be able to give the account its starting state at sign-in. When a run fails on an exception, the failure should show the game's log.

Right now `SignInChanged` signs the player in and immediately disposes that run, so the account exists in `fixture.World.Accounts`. It then applies the change and calls `fixture.Restart(id)`. Every changed-account test therefore pays for a full extra game launch just to create the record. I'm letting the fixture's `SignIn` take the change and apply it before the game starts. `SignInChanged` then becomes a thin forward to it, and I keep the name so the existing callers stay untouched. The collection test can use the same overload to remove cartype 102 cars. That way its "(0/1)" expectation no longer depends on what the default account is seeded with.

In `ATicketPlaceTakesOneTicket` I'm moving the added 60101 ticket from Itemid 9 / Pos 9 to 99. The change now runs on a freshly seeded account rather than one the game has already loaded. Low ids and slots are probably already occupied there, and a collision would make `a.Item(...)` ambiguous. The `Assert.Null` has to use the same id as the inserted item. The test should still pin down that the ticket is consumed and that Coin stays at 10000. Separately, `PlayerRun`'s dispose check should print the standard-error log in its failure message, rather than a bare DoesNotContain.